Updating a person, or a region, currently loads its whole descendant subtree on every save just to check for circular parent references. Saves that leave the parent unchanged pay that cost for nothing. The check should still reject self-parenting and moves under a descendant, but skip the subtree work when the parent stays the same.

Right now the person update validation throws a CircularReferenceError if person.ParentId equals person.Id, or if LoadPersonsSubtreeBasic(person.Id) contains a node whose Id equals the new ParentId. The subtree load runs whenever the node is not its own parent. For an update that keeps the existing parent, the stored tree presumably has no cycle already, so walking the descendants can't find anything new. Since existingPerson is already loaded here, I can compare its ParentId with the incoming one. I'll only load the subtree when they differ. The cheap self-parent test stays first and always runs, so a node set as its own parent is still caught even if the parent didn't "change" from some odd stored state.

The region validator has the same pattern, using dbRegion and LoadRegionsSubtreeBasic, so it gets the same guard. A short-circuiting && inside the ||, placed before the load call, keeps it a single condition. Tests should cover three cases. First, an unchanged parent must not call the subtree loader. Second, moving under a descendant still raises the error. Third, self-parenting still raises it with the parent unchanged.